For swap deals, including hedges, extensions and take-ups, the near-leg LastPx is taken from the quote's ask or bid all-in depending on Side, not from the price the order was actually dealt at. Reported near-leg prices can therefore be wrong. The near-leg price should match the dealt price.

Right now the deal builder sets deal.LastPx from the quote: when no.Side is 1 it converts no.AskPrice through toDecimal, otherwise no.BidPrice, and a missing all-in becomes 0. The quote's all-in is not necessarily what the swap was dealt at, so for hedges, extensions and take-ups the near price can disagree with the order's Price. The fix is to read order.Price directly and treat a null or empty value as 0, which keeps the old "missing means zero" behaviour.

The far leg should keep taking the opposite side of the quote (bid when Side is 1, ask otherwise). I'm only rewriting the comment so it states that explicitly instead of describing it as "the next use of toDecimal"; that far-leg code probably needs no change, though I'll look at it. decimal.Parse depends on the current culture and throws on malformed text, so I need to check how order.Price is formatted. Tests should cover: LastPx equals order.Price for both Side values, 0 for an empty Price, and an unchanged far-leg price.